The holiday pay enhancement rate ignores shutdown holiday. When someone takes "Holiday - Shutdown" hours in a week of the reference window, those hours add nothing to the gross pay or to the hours paid. That understates their average rate. Shutdown holiday is paid at the hourly rate for that week, just like annual leave, so it should be priced and counted the same way.

At the moment the per-week hours split already reads holidayShutdown. It takes it away from the total when it works out Working, but the struct it returns has no field for it. Annual, bank, sickness and paid absence are carried through, but shutdown is not. So when the week breakdown is built, Holiday is filled from HolidayAnnual alone. The shutdown hours are removed from worked time and then lost. They never reach GrossPay or PaidHours. In effect, a shutdown day counts as unpaid for this calculation.

The smallest fix is to give the hours struct a HolidayShutdown field, fill it where the split is built, and fold it into Holiday next to HolidayAnnual. Shutdown holiday is paid at the same weekly rate as annual leave, so pricing it under the same bucket seems right. A separate column would be needed only if something downstream has to tell the two apart. That still needs a look, because whatever reads the Holiday field will now see larger numbers. The PaidHours doc comment should name shutdown too. Working stays as total minus all the paid-absence categories, so the shutdown hours are not counted twice. A test should put a shutdown event in one week of the window and check two things: GrossPay goes up by those hours at that week's rate, and PaidHours goes up by the same hours. That shows the hours are both priced and counted, not just moved out of Working.